Several view-model properties are misspelled: ConectedDeviceText, ProcessBarValue, IsVisble on file clip entries, and PlotSerier on chart series points. These names end up in data bindings and change notifications, so the typos spread into every view that uses them and make the code harder to search and read. They should be spelled correctly everywhere, with bindings and change notifications working exactly as before. The file-size validation also has needless conversions that should go.

The model class raises change notifications with hand-typed string literals, such as OnPropertyChanged("ConectedDeviceText") and OnPropertyChanged("ProcessBarValue"). When I rename a property, the field, the property and that literal must all change together. If the literal keeps the old spelling, WPF bindings to the new name quietly stop refreshing. FileClipsMaster.IsVisble needs the same treatment, including its doc comment. ChartSeriesMaster.PlotSerier raises no notification, so only its field and property change. Switching to nameof would be nicer, but I'll keep the existing literal style so the rename stays a pure rename.

Renaming breaks every caller by name. Any XAML binding paths, view-model code or chart series mappings that use the old names still need a look, because a stale XAML binding path fails at runtime rather than at compile time. A binding test or a run through the affected screens should confirm the device text, progress bar, clip visibility and plotted series still update.

In the validation block, DefaultFileSize is already a string, so wrapping it in Convert.ToString does nothing. For a null string that call returns null, so the IsNullOrEmpty check behaves the same on the raw value. The null check also runs before the regex, so Regex.IsMatch never sees null. Once Convert is gone, nothing here appears to need the System using, and I can drop it if the compiler agrees. A test should confirm the messages stay the same: an empty value gives the required message, "1.5" gives the digits-only message, and a run of digits past Int32 gives the too-large message.